The motherboard page's "Windows error log" box does nothing useful: choosing it always reports the part as missing. It should check the system event log for errors from the board's parts and pass or fail on that. A part the machine lacks should count as neither a pass nor a fail.

Right now the switch in MBTest handles sub-tests 0 through 5 and has no case for 6, so the error-log test falls through to return -1. RunWork also hands every MBTest result straight to onTestFinished, -1 included, so an absent part is probably counted as a result. The only event-log reader is DiskErrorEvents, which counts Error entries whose upper-cased source contains "DISK". Rather than copy it for the board, I'll make it ErrorEvents, taking a list of source substrings, and move the disk caller to ErrorEvents("DISK"). The substrings are matched against the upper-cased source, so they must be upper case.

For the board I'll pass ACPI, PCI and WHEA and wrap the count in Math.Sign. Any error gives 1 (fail), none gives 0 (pass), and -1 for an unreadable log stays -1, meaning "no log". RunWork should then skip onTestFinished when the result is -1, while still posting progress. A test should pin down that a selected part the machine lacks, such as a missing PCI root, leaves both the pass and fail counts at zero.